Reloading existing connector ids through CreateFromExistingId leaves the counter in the wrong place when the ids do not arrive in ascending order. Each call moves the matching range's counter to the id it was given. If a high id loads first and a lower one after it, the next GetNext call continues from the lower id and can hand out values that are already taken. Later GetNext calls should always continue after the highest existing id registered in each range, whatever order reloading happens in. The fix is needed in both generator classes that share this behaviour.

Today CreateFromExistingId finds the first range that contains the id: conventional root, then phased-array root, then child. It creates the identifier through the matching create method. Then it calls SetCurrent(id) on that range's generator with no further condition. The create call comes first on purpose, so that a duplicate throws before the counter moves, and that ordering has to stay. The trouble is that SetCurrent always takes the latest id, not the largest. Reloading 50 and then 20 in the same range leaves the counter at 20, so GetNext works forward from there toward 50.

I considered comparing the id against the generator's current value. But I'm not sure the generators expose their current value in a way I can rely on, and that value also moves with ordinary GetNext calls. What I actually want to know is the highest id registered through this method. So I plan to add three nullable uint fields, one per range, each holding the highest id set so far. SetCurrent runs only when the field has no value or when the id is strictly greater than it, and the field is updated in the same step. The comparison is strict, but a duplicate can't reach it anyway, because the create call throws first. Using null rather than zero matters: an id equal to a range's lower limit must still count as the first one set, and a starting value of zero could get that wrong in ranges that begin at zero.

The reset methods for each range already clear their created-identifier set and reset their generator. Each must also clear its own highest-set field. Otherwise, after a reset, a reload with smaller ids would never move the counter. Each range keeps its own field, so a high child id has no effect on the root counters. The out-of-range path at the end of CreateFromExistingId stays as it is.

The same logic lives in two classes in this namespace, this one and ConnectorIdentifierGenerator, which is a near copy. Both need the three fields, the guarded SetCurrent calls, and updated summary comments. The comment should say the counter moves only when the id is the highest registered this way. I should probably also look at whether the second class has reset methods that need the same clearing.

Tests should cover the following. Registering ids in descending order and then calling GetNext should give a value past the highest id, not past the last one. An ascending order should behave as before. Registering the range's lower limit as the first id should still move the counter. A duplicate id should still throw and leave the counter where it was. After a range reset, registering a small id should move the counter again. Ids in one range should not disturb the counter of another range.